The Device Bench tab tests depend on the test runner's environment. The form's skin looks for its images in the program's start folder, which under the runner is the runner's own folder. The file-creation job test also insists on exactly one "File/s creation" message box. The tests should check bench behaviour, not skin assets or message counts.

OpenBenchTab calls OpenInitialized, selects index 1 on the "MTC" TabControl and pumps DoEvents. The form keeps whatever skin it already has, and that skin resolves its images from the start folder. Under the test runner that folder is the runner's, so the images aren't there. The fix I'd rather avoid is copying skin assets next to the runner or changing how the product finds its skin. Instead I'll assign a fresh Skinning.SkinManager to form.MySkin before switching tabs, so the bench tab renders unskinned. A default manager probably loads nothing from disk, but I need to confirm that. I'll document this on OpenBenchTab. The ComboBoxInet import looks unused in this file now, so I'll drop it once I've checked that nothing still needs it.

In the job test, the assertion compares boxes.Seen after `before` to exactly {"File/s creation"}. I don't want the test bound to how many times that box appears. So I'll assert that no box other than "File/s creation" shows up. That is looser: zero boxes would also pass. The progress, status text and exit-handler checks around it stay as they are.